The test suites build their SQL by gluing values straight into the query text, as in "WHERE PRID = " + prid. The helpers used to set up or read rows give no other option, and the other ExecuteNonQuery calls also splice values into the text. Tests should pass values as real query parameters, as the production data layer expects. That way quoting and type handling match real use, and the test code does not spread a string-building habit we do not want copied.

In this test class, the Column helper reads one value by concatenating the table, the column and the prid into a SELECT and passing it to fixture.Manager.ExecuteScalar. The chart-closing test calls fixture.Seed twice with UPDATE statements that end in "WHERE PRID = " + prid. Today Seed accepts only a SQL string and forwards it to Manager.ExecuteNonQuery, so concatenation is the only choice. The manager already has overloads that take a list of DatabaseHelperParameter, so parameter support exists underneath.

I want Seed to keep its one-string form for plain reference-data inserts and also accept trailing values. The signature becomes Seed(string sql, params object[] values), and each value binds positionally to a generated name "@p" + index. That keeps call sites short, for example "... WHERE PRID = @p0", prid. Building a List<DatabaseHelperParameter> at every seed call would be noisier. The same change has to go into every fixture that defines Seed, and the fixture that uses Select needs System.Linq. Column calls ExecuteScalar directly, so there I build the list by hand with @p0. One edge case: a value can appear twice in the SQL, as in the complications insert, where it is written as @p0 twice and passed once. Table and column names cannot be parameters, so Column still splices those in. Only the prid becomes a parameter.

The existing assertions need no change: missing unit and base, times out of order, and the cleared issues after the second update. They are the check that the parameterized seeds still hit the right row. If the UPDATE matched nothing, the "Unit is missing" assertion would fail.